The helpers that turn a WPF color into a System.Drawing color can only be called in static form, with the color passed as an argument. Callers want to write them as calls on the color itself, such as `color.ToDrawingColor()` or `color.ToDrawingColor(alpha)`, so conversions read naturally where drawing colors are built.

Both `ToDrawingColor` overloads are plain static methods today. One builds `System.Drawing.Color.FromArgb(color.A, color.R, color.G, color.B)`. The other takes an extra `alpha` byte and uses it in place of the source color's A channel. Nothing about the conversion is wrong. The only problem is the call form: every caller has to name the containing type. Marking the first parameter of both overloads with `this` turns them into extension methods on `System.Windows.Media.Color` and leaves their bodies alone. Existing static-form calls still compile, so I don't need a separate wrapper or a rename.

For this to compile, the containing class must be static, top-level and non-generic, and I still need to check that. Any other `ToDrawingColor` extension on the same type that is imported alongside this namespace would make calls ambiguous, so call sites with several `using` directives need a look. A test should show that `Colors.Red.ToDrawingColor()` keeps all four channels, and that the alpha overload uses the given alpha while keeping R, G and B.